When the pre-aligner sensor reports a wafer and a wafer record for the aligner slot already exists, the routine deletes that record if an aligner is installed. The existing record should be kept, so wafer tracking matches what is physically on the aligner.

Today a record is created at Aligner slot 0 only when SensorPreAlignerWaferOn exists, its Value is false, and CheckNoWafer says the slot is empty. Every other case falls into the plain else, which deletes the record whenever AlignerInstalled is true. Going by the create branch, a false Value probably means the sensor sees a wafer. The trouble case is a false Value with a record already there: CheckNoWafer fails, so control reaches else and the good record is deleted. I narrow the else to a missing sensor or a true Value. A false Value with an existing record then does nothing. The create path and the AlignerInstalled check stay as they are.

The PreAlign routine in another file has the same shape and needs the same rule. There I add the sensor condition next to its AlignerInstalled test. Here an else-if keeps the change small, and the comment above it needs rewriting to match. Tests should cover five cases. A false Value with a record keeps it. A false Value with no record creates one. A true Value deletes when installed. A null sensor deletes when installed. With AlignerInstalled false, nothing is deleted.